The code that builds illustration paths for a question prepends an empty string ("" + resPath + ...) when setting Figure1 and Figure2. The concatenation is redundant noise that makes readers wonder whether it matters. Tidy it without changing behaviour, as part of a wider cleanup of redundant casts and split declarations.

When a question has a picture illustration, Figure1 is currently built as "" + resPath + question.Fig1, and Figure2 the same way with Fig2. The result is then checked with File.Exists before being loaded into the panel backgrounds. The leading "" adds nothing. resPath is probably already a string, so the concatenation yields a string either way. One case needs a look: if resPath were a non-string type, the empty prefix would matter. Since string concatenation treats null as empty, dropping the prefix keeps the result the same as long as at least one operand is a string.

The fix is to drop the "" in both places and change nothing else. The File.Exists checks and the Image.FromFile loading stay exactly as they are. The same pass removes redundant (decimal) casts and merges declarations with their assignments in other files. No test is needed beyond confirming that both images still load from the resources folder.